The touch-button scripts, TouchTargetButton among them, compare their boolean state against a local variable that is hard-coded to true (for example, checking that manager.pause equals a fixed true) instead of testing the flag directly. This reads as if the comparison could vary, which it never does, and it clutters already dense conditions. The checks should read plainly, with button behaviour staying exactly as it is.

In FixedUpdate, TouchTargetButton declares a bool named a, sets it to true, and then uses manager.pause == a in three places: the two Began-phase checks that set locker from whether the touch is inside radius, and the Ended-phase check that starts the end coroutine. Because a is always true, each comparison is identical to just testing manager.pause. The local adds nothing except a name whose meaning is unclear. The sibling buttons repeat the same pattern with locals called doclear, goclear or a against manager.end, PlayerPrefs.HasKey and autocall, so I want to clean all of them up consistently.

I will drop the local and test manager.pause directly, changing nothing else. The radius comparisons keep their current negated form, since rewriting them is a separate concern and could change boundary behaviour at exactly radius. In the other buttons, manager.end != true becomes !manager.end, which is equivalent for a bool. A test should pin down that a touch beginning inside radius while paused still unlocks the button, one beginning outside locks it, and that an Ended touch triggers end only while paused.